Elements created from the workspace's right-click menu land in a different spot from dragged ones. Add Motion, Add Loop, Add Special Position and Paste all put the new element's top-left corner exactly at the pointer. A block dragged onto the canvas, by contrast, sits offset so the pointer falls inside it. The menu should place new and pasted elements the same way a dragged block is placed, so users get one consistent placement. A pasted group should keep its layout, with its top-left element placed as a single paste would be.

Today each menu handler in the canvas context-menu region does the same thing. It creates the element, puts it in WorkSpace.Children, reads Mouse.GetPosition(this.WorkSpace) and passes that point to InkCanvas.SetLeft and SetTop unchanged. Menu_AddMotion_Click and Menu_AddSpecialPos_Click insert at index 0, and Menu_AddLoop_Click appends with Add. Menu_Prase_Click places a single block or loop (CopyType 1 or 2) at P. For a group (CopyType 3) it adds each element's offset from Min_Left and Min_Top to P. So every menu-created element hangs down and to the right of the pointer.

The reason for the mismatch is that drag placement offsets by a fixed 48 horizontally and 27 vertically, with the pointer that far inside the block. The menu never applied that offset. I want to confirm the exact figures against the drag-drop code before copying them. The fix is to subtract 48 from P.X and 27 from P.Y wherever the menu sets a position. That means all three add handlers, the single-paste branch, and the group-paste loop. In the group loop the offset goes on P itself, so the relative layout from Min_Left and Min_Top is kept and only the anchor moves. I also reword the paste summary and the region comment to describe the new placement. The comment should also record that blocks go in at index 0 and loops at the end, as the toolbar's AddPosImg and AddLoopImg probably do. I leave that ordering as it is.

There is an alternative: centre the element using its ActualWidth and ActualHeight. But a freshly inserted element has not been measured yet, so those values would be zero at this point. Loops and blocks also differ in size. Plain constants reproduce the drag behaviour exactly, which is what users compare against. I use the same pair for loops too, so the menu behaves like a drag for every element type.

There are edge cases. If the user right-clicks within 48 or 27 units of the left or top edge, the element now gets a negative coordinate and sits partly off the canvas. I assume a drag near the edge does the same, so I accept that for consistency, but it is worth checking. Mouse.GetPosition is read when the menu item is clicked, not when the menu opened, so the anchor is wherever the pointer is at that moment. I leave that as it is. Group paste still depends on Multi_Chose_Collection being non-empty, and that guard does not change.

A test should right-click at a known point and then choose each add entry. It should check that Left equals X minus 48 and Top equals Y minus 27. It should also check that blocks and special positions are at Children index 0 and loops are last. For paste, a copied single block and a copied loop should each land at that same offset. A copied multi-selection should keep every pairwise offset, with its minimum-left and minimum-top corner at X minus 48 and Y minus 27.